Serialized object graphs currently record types through a session-local list kept by the serializer itself, separate from the runtime's own dynamic type ids. Type ids should come from the runtime's reflection facility. Then the basic format's type table, and session streams, agree with how the runtime identifies and creates objects.

Right now write_type_table in SedBasicSerializer builds a List<Type> of distinct .NET types and writes each with SessionTypeId(t). That is a static, lock-guarded list that numbers types from 0 in first-seen order. The reader maps ids back through SessionType, or through the stored type table, and builds instances with FormatterServices.GetUninitializedObject. This duplicates what reflection.DynamicType already gives, and it bypasses the runtime's own instance creation. I'm dropping the session list and writing reflection.DynamicType(o) for each object. That covers both the per-object id and the table key.

In the basic serializer the table becomes a Dictionary<int, Type> keyed by dynamic type id, with o.GetType() kept for the name string. Two objects sharing an id overwrite the same entry, so each id is written once. On reading, the stored name resolves to a Type, which maps to the local dynamic id via AssociatedRuntimeType and DynamicTypeFromRtClassType. read_type then returns an int, and objects come from NewInstanceOf(id); arrays still go through Array.CreateInstance. A test should round-trip a graph with arrays and repeated types, and check that the table count matches the distinct ids.